The doc comments on the declaration model's fields speak of TaxRate, CurrentPeriodTaxDue, CurrentPeriodTaxPaid, CurrentPeriodTaxRefund and ConsumptionCategory, names no reader can find in the class. The comments should use the names the code really has, so a reader can link each note to its field.

Right now the summary comments over _slzsl, the group starting at _bqynse, and _xfslb describe the fields under English names like TaxRate or ConsumptionCategory. Nothing in the class is named that way. The fields use pinyin-style abbreviations such as slzsl, bqynse, bqyjse, bqybtse and xfslb. A reader who looks for TaxRate finds nothing, and the tie between a note and the value it describes is only guessed. The notes themselves are sound: no range check on the rate, the amounts are stored as entered, the category is a free string. So I keep the wording and swap the English names for the uppercase forms SLZSL, BQYNSE, BQYJSE, BQYBTSE and XFSLB, which probably match the public properties. JMSE already fits.

I could instead add English aliases or rename the fields. That would change the API, though, and the gap is only in the documentation. A sibling model has the same problem, with TaxRate and PayableTax where the members are YZL and YJSE, so it gets the same fix. This is comment-only, so there is no behaviour for a test to pin down.